Adding a duplicate global variable key or looking up a missing one should report errors that name global variables specifically. Today these failures come through as the generic CAL_0008/CAL_0007 variable errors, which hides the cause. Callers and users should get dedicated already-exists and does-not-exist errors that carry the offending key.

In this DTO, AddValue checks GlobalVariableValues for an entry with the same Key. If one exists it throws a CalculationException of type CAL_0008_VariableAlreadyExists, passing the key in a dictionary. The lookup uses SingleOrDefault on the key and, when nothing matches, throws CAL_0007_VariableNotFound with the key. Both codes are generic variable errors and don't say that a global variable is involved. I'll switch them to GlobalVariableAlreadyExists and GlobalVariableDoesNotExist. I'm keeping the "key" entry in the dictionary so message templates that read it still get the value. The XML doc on AddValue mentions CAL_0008 by name, so it needs updating too.

I'm only changing the exception types, not the conditions. A duplicate is still refused and not added. The lookup still uses SingleOrDefault, so if two entries somehow share a key it throws InvalidOperationException, not a CalculationException; I'm leaving that as is. I still need to check that both new enum members exist and have message text, and to find any catch blocks or tests that match on the old codes. A test should pin both paths: a duplicate add raises GlobalVariableAlreadyExists with the key and the list does not grow, and a missing key raises GlobalVariableDoesNotExist with the key.